The hotkey constructor parses the saved hotkey setting into locals called `tmp` and `infos`, and the audio player uses `ab` and `p` for a song path and a player. These names say nothing, so the code is harder to read. Rename them to say what they hold, without changing behaviour.

In the hotkey constructor, the saved Properties.Settings.Default.Hotkeys string goes into `tmp`. It is split on ';' into `infos`, and each piece is split on ':' into `values`. The names say nothing about the content. I am renaming them to `hotkeys` and `entries`. That matches what they hold: the whole setting, then its semicolon-separated entries. `values` and the loop variable `s` stay as they are. The try block, the split characters and the loop run exactly as before. So a missing or unreadable setting is still swallowed and leaves keyCode at 0, and a later entry with the same id is still not stopped at the first match.

The audio player has the same kind of tidy-up. In PlayThreadLoop, `ab` becomes `path` and `p` becomes `player`. In PlayFileSong, the throwaway local goes away and fileSong.Path is passed straight to Play. This is purely a rename. There is nothing new for a test to pin down; the existing behaviour only needs to build and parse as before.